Two model objects deserialized from the same JSON, including the same unknown extra properties, do not compare as equal today. Equality and hashing should account for the contents of those extra properties, not object identity, so value comparisons and hash-based collections of models behave correctly.

Right now Equals finishes by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides share the same instance, two otherwise identical models are unequal whenever extra properties exist. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. The extra data is already held as JSON in `_jsonExtensionData`. Comparing that with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality. I'd rather use this than write a custom dictionary comparison in every model.

The same pattern repeats across many model classes, so each one needs the same edit. Files without a `using Newtonsoft.Json.Linq` need the fully qualified name or the import. The hash is still guarded by `AdditionalProperties != null`. I need to check whether `_jsonExtensionData` can be null while that guard passes, and how the comparer handles a null token. Tests should show that two separately deserialized models with the same extra fields are equal and hash the same, and that different extra values make them unequal.